Game UI and scene code often needs to query a component's hierarchy in two ways. One is finding components of a type only among descendants, excluding the object itself. The other is getting a component's transform as a RectTransform. Today each caller repeats this by hand. Shared extension helpers on Component are wanted for both, so the new game systems and UI stay short and consistent.

The static ComponentExtensions class currently lives in the global namespace and only has a helper that destroys a transform's children. Unity's GetComponentsInChildren also returns matches on the object itself. That is wrong when a container wants its nested parts but its root carries the same component type. So I'll add GetComponentsOnlyInChildren<T>, which filters the results by comparing each match's gameObject with the caller's gameObject. It passes includeInactive through, defaulting to false as Unity does. Because T is unconstrained, so interfaces work, the filter casts each match to Component. This assumes every result is a Component, which holds for what Unity returns. The method returns a lazy IEnumerable, which needs System.Linq and System.Collections.Generic.

I'll also add GetRectTransform, a cast of transform to RectTransform that yields null for non-UI objects rather than throwing. The comment should say that game UI components also rely on the global namespace. A test should check that a root and a child carrying the same type give only the child, that inactive children follow the flag, and that a plain Transform gives a null RectTransform.